Every Hub UI test file carries its own copies of the same helpers. Each has its own way to wait for a condition, press a controller button, sign up a throwaway account, open a page from the library and search the visual tree, and a second harness class duplicates most of the main one. The copies differ in timeouts and failure messages, and a fix in one never reaches the others. The store tests should use one shared set of test utilities with consistent timeouts and clear "timed out waiting for …" messages. Their behaviour should not change.

Today the store tests define their own private helpers. `Until` polls a predicate through `run.Hub.Invoke` every 25 ms, with a default of 10 seconds. The spotlight rotation check raises that to 15 seconds, and a timeout fails with `Assert.Fail` and the captured expression text. `Press` sets a `GamepadReading` for the button and then for `None`, waiting three frames after each. `SignUp` makes a random user name and calls `MarketplaceClient.SignUpAsync` on the main loop. `OpenStore` waits for `LibraryPage`, calls `Shell.Current.GoToAsync(StorePage.Route)` and waits for `StorePage`. `OpenDetail` and the search-clear test walk `GetVisualTreeDescendants()` inline. The game page tests keep their own `Until<T>` and `Install`. A separate `AppRun` class duplicates `HubRun`, except that it does not set the marketplace address and carries its own wait, frame, tap, click and type helpers.

The cause is simply that nothing shared existed, so each file grew its own copies. I want these on `HubRun` instead, so all tests wait, navigate and find elements the same way. One static poller, `Poll.Until`, takes a probe that may return a value or a bool and uses `HubRun.Timeout` (20 seconds) by default. It keeps `CallerArgumentExpression` so the timeout message still names the condition. `HubRun.UntilAsync` wraps it and evaluates the condition through `Hub.Invoke`, as the store tests' `Until` did. `AppRun` folds into `HubRun` through a `pointAtServer` flag on `Start`, defaulting to true. Tests that set the address through the app's own fields can still do that.

I could instead have moved the store file's `Until` into a static helper class and left `HubRun` alone. But every helper needs the run: its hub, its services, its data folder. Instance methods on `HubRun` read better at the call sites (`run.UntilAsync`, `run.PressAsync`, `run.SignInAsync`, `run.OpenAsync<StorePage>(route)`, `run.GoToAsync("..")`, `run.Find<T>(root, match)`). They also let me drop the `System.Runtime.CompilerServices` and `Microsoft.Extensions.DependencyInjection` usings from this file.

The timing edge cases need care. The spotlight wait had an explicit 15 seconds, and it now falls under the default, which is 20 seconds and so no stricter. Other waits go from 10 to 20 seconds, which only loosens them. Failures become `TimeoutException` rather than `Assert.Fail`. xUnit still reports either as a failure, and the condition text is kept. The old `Press` waited three frames per reading, because the hub's poll has to see both the down and the up edge. I have to check that `PressAsync` keeps that wait, or the tab and keyboard steps may miss a button. `SignInAsync` replaces `SignUp`, so I should confirm it still signs up a fresh, unique account against the running store session. The install test then returns to the store page signed in. `OpenAsync` must still start from `LibraryPage` before navigating, as `OpenStore` did. `Find` must match the inline searches, meaning the first descendant of the given type that matches.

Other files have to change with this. The game page tests lose their local `Until` and `Install` and probably use shared versions, which I need to check for an equivalent install helper on `HubRun`. Every former `AppRun` user moves to `HubRun.Start(..., pointAtServer: false)`, and anything that used `AppRun.UntilAsync` with a state callback, `FrameAsync`, `Tap`, `Click` or `Type` needs a home on `HubRun` or a replacement.

No new test is needed. This is a refactor, and the existing store scenarios serve as the check. They cover the rotating spotlight, tab switches by key, controller and tap, filters and sorts, the on-screen keyboard search, clearing a search, the detail media, sign-in-gated install and updates. They should all pass unchanged, which shows the shared waits, presses and navigation behave like the old private copies.